When a weapon is equipped, the use and fire buttons should act on the weapon tool that appears in the player's hand. Today that wiring, along with the swap of the player's torch sound target, is done in scene setup by hooking the equipment event and retargeting the buttons each time. It is fragile and mixes concerns into scene building. The buttons should reach whatever weapon tool currently sits at the hand's weapon point, with no per-equip retargeting.

Right now scene setup subscribes to equipment.ItemEquipped and, for every InvAttachmentPoint under the equipment, calls Attach for the matching slot. If the new tool is in the Weapon slot it points every UIButtonMessage in level.toolButtons at that tool. For the LeftHand slot it sets PlayerSoundController.torch to the tool if it has a HandTorch, and otherwise to level.hand. So attaching, button retargeting and torch sound tracking all live in one closure here. That is the wrong place for them, and it depends on equipment being non-null.

Instead I look up the "Weapon Point" child under level.hand once. I target each tool button at it and set includeChildren, so the message reaches whichever tool is attached below it at any moment. Unequipping then needs nothing extra, because the message simply finds no receiver. The Attach call and the torch handling still have to happen somewhere, probably in the attachment points or the sound controller reacting on their own, and I need to check that. I also need to check that the hand prefab really has a child named "Weapon Point", or Find returns null. A test should equip a weapon, press fire, and confirm the tool gets the message.